Float-valued state variable messages are not being decoded by the message dispatcher. The branch that should decode them matches the wrong message type, so float SV data is passed on to the base class instead. Float data messages should be recognised and decoded like other data.

The dispatcher in Galritra.Objects first handles eMsgType.DataMsg by decoding it and calling the handler registered for its SV ID. Its second branch looks up a StateVars entry from message.SvParamID and decodes without calling a handler, but it fires on eMsgType.GetBulkState. That branch is clearly meant for SV payload messages. Because it is keyed to the wrong type, DataFloatMsg falls through to the base class and is probably never decoded. The fix is to switch that branch's condition to DataFloatMsg and to update the comment so it names the type the branch really handles.

I am not adding a separate branch or leaving GetBulkState in place. The branch body treats the message as a per-SV data update. GetBulkState will now go to the base class like every other type, and I still need to check that the base class handles it properly. A test should send a DataFloatMsg and check that it is decoded into the matching StateVars entry with no handler call. It should also check that GetBulkState now reaches the base class.